When a gacha is paid with paid (charge) orbs, the locally saved orb total shown on the artifact result screen is wrong. The cost is subtracted from the paid balance but the result is written into the free orb field, so free orbs show the paid balance minus the cost. The result screen should deduct the cost from the balance that was actually spent and leave the other balance untouched.

In GachaButton, _userOrb is filled from either user_info[0].charge_orb, when orbType becomes "有償", or from user_info[0].orb otherwise. The confirm handler then always writes int.Parse(_userOrb) - int.Parse(_useOrb) into user_info[0].orb, which it saves for the result screen. For a paid-orb gacha this overwrites the free orb count with a number derived from the paid count, and charge_orb keeps its old value. The cause is that once GachaButton returns, nothing records which field _userOrb came from.

I'll add a private bool next to _useOrb and _userOrb. It starts false at the same point where both strings are reset to "0", and becomes true only in the branch that reads charge_orb. The confirm handler then writes the difference back into the field that matches the flag. I could instead compare orbType later, but it is a local in GachaButton, so a field is the simplest choice. Resetting the flag on every GachaButton call keeps an earlier paid selection from leaking into a later free one. A test should run a paid-orb gacha and check that charge_orb drops by the cost while orb is unchanged. It should also run a free gacha and check the reverse.